BankAssets reads its products straight from a bank.txt file under a Resources folder next to the executable. That means the bank data is handled outside whatever mechanism the other game tables use. It breaks wherever that file isn't on disk. The bank products should come from the game's shared "bank" table like the other data, keeping the same line format.

Today Load calls File.ReadAllLines on Path.Combine(AppContext.BaseDirectory, "Resources", "bank.txt"). It skips the title line at index 0 and then splits each following line on tabs into the tag, page, item, count, price and the other columns. Lines with fewer than 10 cells are handled separately. The direct file path ties the bank to a physical file beside the binary instead of the shared table loader. AchievementManager is moving to the same loader at the same time. I'm switching to Tables.GetTable("bank").lines so both read from one place. That call returns a List<string>, so the loop bound changes from Length to Count. The indexing and the per-line parsing stay as they are, and the System.IO import is no longer needed.

I should probably check how Tables strips line endings or blank lines compared with ReadAllLines. A trailing "\r" or an empty final line could change the cell count or the last column. The summary comment should say "bank" table rather than the file path. A test should load a known bank table and confirm the title line is skipped, the product count is correct, and the bonuses parse properly.